In the OmnitronIV card controller that destroys an equipment card and then a component, the locals for the second destruction are named destroyResults2 and coroutine2. Those names don't say what they hold and are easy to mix up with the equipment ones next to them. The same kind of numbered or generic names show up in nearby controllers. Please make them descriptive so the method reads clearly. Gameplay must not change.

Right now this method adds a trigger that heals drones 1 HP when this card destroys equipment or a component. It then builds two SelectAndDestroyCard coroutines, one for equipment writing into destroyResults and one for components writing into destroyResults2, runs them in order, and removes the trigger afterwards. The component pair is called destroyResults2 and coroutine2, which only says "the second one". A reader has to look back at the LinqCardCriteria to see it is the component selection. I'll rename them componentDestroyResults and destroyComponentCoroutine.

I'm leaving the equipment-side names, destroyResults and coroutine, as they are, even though the OmnitronX controllers name their coroutine locals damageCoroutine. Renaming both pairs would touch more lines for little benefit, since once the component pair has a distinct name the equipment pair is clear by contrast. It is a pure rename: the order stays equipment first, then component, in both the UseUnityCoroutines branch and the ExhaustCoroutine branch. The trigger setup and removal are untouched. I need to update every use of each name in both branches, otherwise it won't compile.

I'm doing the same cleanup in the related files. In OmnitronX, num becomes damageAmount and the nullable num becomes destroyedCount, including inside the damage closure. In another OmnitronIV controller, whereAfter2 becomes whereAfterPlay. No test should need to change. The existing tests for this card should still show drones healed after a destruction by this card and no healing once the trigger is removed, with equipment destroyed before components.